When a medication order is PRN, opening one of its doses in View or Edit still shows a scheduled time. A PRN result stores the placeholder 12/31/9999 in place of a real time, so nurses see that date. PRN doses should show no scheduled time at all.

In UpdateControls, lblSchedTime is visible whenever the mode is Insert, Edit or View, and the PRN flag is never checked. cboSchedTime is already hidden for PRN, but only in Insert mode. A PRN result holds 12/31/9999 as its scheduled time, so viewing or editing a PRN dose shows that placeholder. I am gating the label on !IsPRN, the same check the combo box uses. That way the rule sits in one place for every mode. The other option is to filter the 12/31/9999 value wherever the label text is set, but that puts a magic date in the display code and still leaves an empty caption on screen.

The test builds on the existing vital-result scenario. It flips tblTreatment.PRN to 'Y', loads the same treatment result into a new MedPassResultInfoControl, and asserts that lblSchedTime is not visible. It also checks that the screen reports no errors.